The world test shows that room monsters drop their share of the level's gold and items into the treasure pool. It never checks that the hero actually collects that loot. It should confirm the room's gold reaches the hero's collection before he leaves the room, so pickup regressions get caught.

In the first room, the test in WorldTests watches the drops and expects "100x16", "100x16", "100x18". Those add up to the room's share of 50 gold. It also checks that a "drop_money" TreasureObject exists under main.TreasurePool. That proves the loot was spawned, but not that it flew to the hero and was counted. A break in pickup would still pass. I'll extend the same test rather than write a new one, because the run already stops at the moment the room is left, which is exactly when the collection should hold the gold. I'll also rename the test to say the hero picks the loot up.

The new check is that main.DropDataManager.collectedItems[DropManager.GoldID] equals 50 at that point. That is the room's whole share, so it pins down that every drop was collected, and collected before the room changed, not later. It needs no other code changes, since these members presumably already exist. I should confirm the count is cumulative for the level so far and not reset per room.